Messenger notifications across the app are identified by raw GUID-like strings that are repeated at every sender and receiver. In the 3D compare view model and its window, the title and initialize notifications are copied as literals in several places. A typo or a single edit on one side would silently break the link between them. Every notification should be defined once and referred to by a readable name everywhere.

Right now the compare view model listens for the initialize notification by matching a hard-coded string in its switch. After filling in the original and destination fields, it sends the two title notifications with two more literals, which differ only in their last characters. The window that receives them declares its own local copies of those title strings, and it sends the initialize string itself from OnContentRendered. Nothing ties the two sides together except the text matching by eye. If one copy drifts, MessageReceived just falls through the way it does for any unrelated message, and the titles never update, with no error. I want named constants in Evvavan.Model that the sender and the receiver both use.

I use const fields rather than static readonly because the view model's switch needs compile-time constants for its case labels. The main window, the activation, settings and update view models all use these strings too, so I change them together. Any literal I miss would still compile and fail silently. That means I have to search the whole project for the remaining "d5b627ba-" strings, and every constant's value must match the old literal exactly. A test should check that each constant equals its old value and that no two constants collide. It should also check that the window's OnContentRendered still triggers RegisterProjectItems and the two title messages.